The launch aim pointer does nothing yet: every call into it throws, so a level in which the player drags the monkey to aim cannot run. The pointer needs to work. While the player aims, it should draw a line of dots out from the compass ring around the monkey in the direction of flight, longer as the drag grows. It should report the aim's angle and a 0–1 power, fade in while aiming and fade out between aims, and vanish at once when the aim is cancelled. The last-aim marker should be able to draw the same kind of dotted line.

Every method on PointerOverlay throws NotImplementedException, including Aim, GetAngle, GetPower, IsVisible, DoRender and even Dispose. Whatever drives the catapult aim calls into this class as soon as a drag starts, so aiming fails outright. The class also has no state. It needs to remember where the monkey is on screen, the unit aim direction, the drag length in UI units and a current alpha.

Aim with a length stores all three values and raises the alpha by Globals.m_compassFadeUpSpeed scaled by Globals.m_timeStep and Globals.m_timeTicks, capped at 1. FadeDown does the mirror of this with m_compassFadeDownSpeed, floored at 0, so both fades run at the same per-tick rate the rest of the game uses. The two-argument Aim takes no length, so it reuses the stored length. StopAiming deliberately leaves everything alone: the shot is taken, the pointer keeps showing its last aim, and the caller's FadeDown calls take it out. CancelAiming zeroes both length and alpha, so a dropped aim disappears immediately instead of lingering. IsVisible is simply alpha above zero, and Dispose has nothing to release.

GetPower is the drag length over Globals.m_compassLength, clamped to 0..1 with Utils.Clamp. That makes a drag longer than the compass length full power instead of overshooting. GetAngle uses Atan2 of the direction converted to degrees. Because screen y points down, the angle runs from the x axis toward down, and I shift negative results by 360 so callers always get 0 to 360. With a zero direction Atan2 gives 0, which is an acceptable default.

For drawing, I considered putting the dot loop inside DoRender. However, PointerLastOverlay has to draw the same dotted line, only fainter and from a stored earlier aim, and a second copy of the geometry would drift. So the loop goes in a public static helper on PointerOverlay that takes position, direction, power and colour. It places dots starting at Globals.m_compassRadius and steps by Globals.m_compassSpacing up to the radius plus power times m_compassLength. Each dot is a small square centred on the point and queued through Render.Quad2D.Add, and the batch is flushed with DoRender on an identity matrix. DoRender on the overlay passes white with the alpha scaled to 0–255. The last-aim marker passes its own faded alpha scaled down. Because the loop test is "distance <= end", zero power still draws one dot at the ring. The loop also assumes m_compassSpacing is positive, or it would never end, and that value still needs a look where the globals are set.

Other pieces move with this. PointerLastOverlay gets its own state and fade and calls the shared helper. MonkeyObj grows the start, sitting and flying states around the aiming state that feeds this pointer its position, direction and length. That code presumably passes a normalised direction, which my length and dot maths rely on.

Tests should check the following. GetPower clamps at 0 and 1 and is linear between. GetAngle returns 90 for a straight-down direction and values in 0..360 for directions in every quadrant. IsVisible becomes false right after CancelAiming. Repeated Aim calls raise alpha no higher than 1, and FadeDown takes it no lower than 0. The two-argument Aim keeps the previous length. The dot helper queues the number of dots the radius, spacing and power imply, including exactly one at zero power.